Some IMAP names say the wrong thing. The class that holds connection settings (host, port, SSL mode, account, SASL method, certificate validation) is named like a response parser. The private method that reads the untagged CAPABILITY response is named as if it performs SASL authentication. Both should be renamed to say what they do, so readers stop being misled.

Today CreateResponseReader returns a new ImapResponseParser. That type derives from ServerSettings, and its doc comment calls it the server to connect to and how. It carries SaslMethod and CertificateValidation, and the connection base class stores it as options and hands it out through GetOptions. Nothing about it parses responses. Likewise AuthenticateWithSasl(saslMethod) is called right after sending the CAPABILITY command. Its remarks say it re-examines capabilities, and a comment inside it says it reads the untagged CAPABILITY response. So I'm renaming the class to ImapConnectionOptions and the method to ReadCapabilities, and leaving their behaviour alone.

These are pure renames, so every reference has to move together. That means the constructor, the cast and field in the connection base class, the GetOptions return type, the async capability path that calls the method, and the test helper that configures options. The method still takes saslMethod. I'm not changing its signature. A test only needs to confirm that everything builds and that connecting and reading capabilities behave as before.